Several public names are misspelled: AccountData.OPenMenuPanel and GameData.ResertGameData, plus local variables named darkStartIcon in the end and map-select panels. Fix the spelling so the API is easier to find and read, while keeping behaviour unchanged everywhere.

AccountData exposes OPenMenuPanel, which opens "MenuPanel" through UIPanelMgr. The start-game path calls GameData.ResertGameData before the scene change, and that call resets the scene-item collections. Both names are typos. They are easy to miss when searching and awkward to type, so I rename them to OpenMenuPanel and ResetGameData. The bodies stay exactly as they are. The call order also stays: the reset still runs before ChangeScene, because the new map has to fill fresh collections.

I could keep the old names as obsolete forwarders. The callers are all inside the project, though, so a clean rename is simpler. Every call site has to move with it: Login.Awake, the board-rule tests, and the test harness's Play setup. I will grep for any other callers. At the same time I rename the local darkStartIcon_N variables in MyEndPanelWin and MyMapSelectPanel to darkStarIcon_N, since they refer to stars. A successful compile plus the existing tests passing unchanged is the check I need.